The crew rowing scenario in our headless test harness only reports rhythm, grading, HUD feedback and drum scheduling. It says nothing about what a rower actually sees and hears. It is silent on whether oar ports get cut into the hull and removed again, what the animated oars and blades do across a stroke, and whether the water splashes, blade sounds and body pose appear. It also does not cover what happens when the AnimatedOars setting is switched off mid-session. I want the scenario to optionally print these visual and audio outcomes so regressions in them show up in the transcript.

Right now the per-tick hook in Crew prints changed feedback text and, when `_drum` is set, calls Drum to log scheduled drum clips. The scenario setup reads `--hud` and `--drum` from the arguments, and each beat runs until 0.7 of the rhythm period before grading is printed. Nothing looks at the ship's hull mesh, the water mask material, the oars, the blade AudioSources or the water-effect world. That means a broken port cut or a frozen oar passes silently.

I'll add a `--visuals` option and a Visuals method called from the same hook. For the ports I record the hull's sharedMesh at setup and treat "mesh differs" as "ports cut". I only report a transition when three signals agree: the mesh differs, a "BetterRowing_OarPorts" child exists, and the watermask material name is "BetterRowing_PortWaterMask". A partially applied state then stays quiet instead of printing a misleading line. `_portsShown` tracks the last seen mesh state, whether or not it was reported, so each install or removal prints at most once. Using the plug-in's own object names keeps the harness reading real output rather than reimplementing the logic.

For sounds, I scan AudioSources whose GameObject name starts with "Blade ". I print when a source starts playing. For "contact" sources I also print when the scheduled start changes while it is already playing, because a contact clip can be retriggered without isPlaying ever going false. I reuse the existing `_scheduled` dictionary for the last start time. That is probably fine, since the drum sources and blade sources are different objects, but it shares state with Drum and is worth a glance.

Stroke sampling is timing-sensitive. After a local tap or a remote stroke I decode the owner's published message from the ZDO key "betterrowing_visual2_" plus the seat path. I skip stop messages and messages belonging to another player. I queue samples at phases 0, 0.25, 0.5, 0.75 and 1 of Started plus phase times Duration. When the clock reaches a sample (with a 1e-6 tolerance) I find "BetterRowing_OriginalOar" meshes within 1.5 m of the rower. For each I print whether it is shown, where the blade tip sits (taken as local x = 4) and its height above water via Floating.GetWaterLevel. I also print ring and droplet counts from RowingWaterEffectsWorld.Current. At phase 0.5 I print the Spine's angle from an 8° rest rotation to show the bone layer bends. That path is hardcoded as "Visual/Armature/Hips/Spine", so a rig change will throw a null reference rather than print something wrong. The phase 1 sample lands at the stroke's end, so with visuals on I extend each beat to 1.2 periods plus 0.2 s. Without that, the late samples would spill into the next beat or never fire. The 0.7 behaviour stays unchanged when the flag is off.

I'll also add `--oars-off N`. At beat N it sets the "AnimatedOars" config entry to false through plugin.Config, so the scenario can check that ports are removed, the original hull and mask return, and the oars revert. The default of -1 never matches a beat. Setup must clear `_samples` and `_playing` and reset `_portsShown` so repeated runs don't leak state. Program.Option has to accept this argument, and the scenario list probably needs new entries passing these flags.

The expected transcript should pin down a single "ports installed" line with triangle counts, frame beams and `_PortCount`, and a single "ports removed" line after oars-off. It should show five phase lines per stroke for both local and remote rowers, with blade tips dropping below water mid-stroke and rings appearing. It should show a nonzero spine angle at phase 0.5 and one sound line per blade event.